When a saved register map is opened in the MasterTemp Full LCD monitor, the "new address" drop-down in each row of the relocation grid does not show the address that was saved. The row's own address is missing from its list, and the cell value does not line up with the list's entries, so the mismatch is dropped quietly instead of shown. A reopened map should show each row's saved address selected in its own list, with the other free addresses still offered. The MasterTemp Full OLED form opens the same file and needs the same fix.

While reading the file, the code builds pSerieInt for each row from every address whose iVetorShow entry is non-zero. It fills a DataTable whose "id" is a running counter starting at 1 and whose "value" is the address. It then sets the cell Value to sIndexReadFile.ToString(). That causes two problems. The address this row just claimed is zero in iVetorShow, so it is left out of its own list. And the Value is a string, while the ValueMember "id" is an int position, not the address. The combo cannot match the value to any entry, the empty DataError handler swallows the error, and the row shows nothing useful.

I want the row's own address in its list. An address that is taken, meaning iVetorShow is zero, is still added when iVetorKill at that index equals sIndexReadFile. In that case the entry comes from iVetorKill. I read iVetorKill as recording which address claimed each slot, though that mapping probably deserves a second look. I also use the address itself as the "id" and set Value to the int sIndexReadFile, so the value is a real member of the list. That is simpler than keeping the counter and searching for the matching position, and it follows the id scheme the comment attributes to dgvRealocation_CellBeginEdit. Addresses still taken by other rows remain excluded. Ids stay unique because each address appears only once.

The OLED form has the same loop, using iValorLeitura, so it needs the identical change. The test should cover both forms. It sets row 1 to address 7, saves, and checks that the first three lines read 0, 7, 0. It then reopens the file and checks that no "Corrompido" message appears. Finally it checks that the list row whose ValueMember equals the cell's Value displays "7".